When an app checkout cannot be resolved, the structured failure details use field names that do not match the placeholders in the accompanying message text ("clones", "key", "path"). Consumers reading both cannot correlate them. The detail names should match the message placeholders.

Today the unresolved-checkout call sites build their messages with placeholders named "clones", "key" and "path". They pass the same values to AppCheckoutResolution.UnresolvedParams under different names: Unreadable, Key and Anchor. The structured parameters therefore probably surface under names that differ from the message text. The legacy-key branch shows this most plainly: the message calls the anchor "path", but the params call it Anchor. I am aligning UnresolvedParams itself with the message vocabulary, lower-case and placeholder-named, rather than adding a translation layer at each caller. That gives one naming scheme for message and params.

Because these are named arguments, every caller has to switch to clones:, key: and path: at the same time as the signature. That includes the "unmeasured" branch, which passes the unreadable clone list, and both legacy "missing" branches. Other files probably call UnresolvedParams too and still need checking. A test should resolve a missing legacy key and a missing anchor directory, then assert that the param names equal the message placeholder names.